The island scene that the host builds for tests doesn't respond to taps the way the game does. The game code ray-casts from its cameras with no layer masks, but the UI, the island and both cameras all share one spot. UI taps can land on island objects, island taps can land on UI, and dialogs opened deeper along z are never hit. The HUD buttons that open the shop, present box and other dialogs don't exist, and characters can't be tapped or animated by name. Tests need to drive the island by tapping: opening dialogs from the HUD and selecting characters.

Right now BuildIsland creates the "UI" object at the origin. It puts both the UICamera and the GameCamera at (0, 0, -10). The controllers that cast rays are UIController, TouchController and TutorialController, and none of them is given a camera reference here. The game code casts rays without layer masks, so a ray from either camera meets whatever collider lies in front of it, UI or island. Dialogs are placed by DialogManager at z from -600 onward, which puts them behind a camera at -10, so nothing there can ever be hit. That is why tapping through the UI does nothing useful today.

I want to separate the two worlds in space rather than add layers. Layers would only help if the game's ray casts filtered by them, and they don't, so masking would mean changing game code. I'll add a constant, UI_PLACE, at x = 1000, and put the UI root there. The UI camera sits 2000 units in front of it on z, and its far clip plane goes to 4000 so the whole dialog depth range stays visible. The game camera moves back to -100. Each camera's rays then meet only its own objects. I'll hand uiCamera to UIController.m_UICamera, TutorialController.m_UICamera and TouchController.m_UICamera, and gameCamera to TouchController.m_GameCamera, so the controllers cast from the right camera rather than looking one up.

The TutorialController needs its camera set before Wire runs. Wire probably triggers setup that may read m_UICamera. So I'll assign the field on the freshly added component first, then wire it, fetching it back with FindObjectOfType since Add's result is already consumed by the assignment. That is clumsy but keeps the order right. The UIWindowInGameSceneSwitcher likewise needs m_DefaultUIBox set before wiring. I'll point it at the HUD root, a "DefaultUI" child under the UI.

The HUD itself is missing. UIController.Open turns a button's name into "Dialog" plus that name, so I'll create buttons named SHOP, PresentBox, OrderLine, Achievement and MyIslandMenu directly under DefaultUI. I'll also create AddRuby and AddMoney nested under Ruby and Money. Each button targets the UIController with MethodToEnded set to "Open". The nested ones get the parent's localPosition subtracted so the row lines up in one place. The shutter also gets a Config button aimed at itself. The dialog prefabs the HUD opens, such as DialogPresentBox and DialogPresentGet, are registered elsewhere as proper dialogs with their buttons. That work goes along with this.

Characters need three things to be tappable and animated. The prefab gets the "Chara" tag and a BoxCollider lifted half a unit, so a tap hits it. The character code asks for animation clips by name, so the exSpriteAnimation needs a clip for every name it might request. I'll walk every CharaAnime value for the Front and Back directions through CharacterAnimeManager.GetAnimeName. A HashSet removes duplicates, KeyNotFoundException for pairs that have no mapping is swallowed, and nulls are dropped. Each clip gets one blank frame of a third of a second so it plays once and ends, rather than never starting.

A test should check a few things. Tapping each HUD button opens the matching "Dialog" + name. Taps at UI coordinates never reach island colliders, and island taps never reach UI. A dialog at its deep z is still hit through the UI camera. Tapping a character is seen as a "Chara" hit, and the island runs its frames without new exceptions.